The drive status page spaces its rows in two inconsistent ways. The fault history and fault trace rows take their vertical gap from the shared padding setting. The drive status lights instead add a literal 5 to the text height. On top of that, three methods copy the padding value into a local variable with nearly the same name. Today all of these give the same 26 px pitch, but anyone who changes the padding would update history and trace while the status lights silently kept the old spacing. All row spacing on the page should come from one source, and the doc comment should describe it accurately.

The page class declares _nTextHeight as 21 and _nPaddingY as 5. The doc comment on _nTextHeight describes two different pitch rules. One is "plus a gap: 26 px" for the status lights. The other is "21 + _nPaddingY = 26 px" for history and trace rows. The code matches the comment. In the status-light layout, eachRow is computed as _nTextHeight + 5. In _prepareFaultHistory, _prepareTrace and _putOnFaultTrace, each method first copies _nPaddingY into a local nPaddingY. It then uses that local for the header offset (nPaddingY * 2) in _prepareFaultHistory and _prepareTrace, and for the per-row step (_nTextHeight + nPaddingY) in _prepareFaultHistory and _putOnFaultTrace. The numbers happen to agree, but that agreement is only a coincidence.

The trouble is the literal 5. It duplicates the padding constant without naming it, so a future change to _nPaddingY would leave the status lights out of step with the other two panels. The local copies cause a smaller problem. They never change within their methods, so they only add noise. Their name differs from the field by a single underscore, which makes it easy to read one as the other.

I plan to replace the literal with _nPaddingY. I will also delete the three local copies and reference the constant directly at each use: the two header offsets and the two row increments. Another route would be a separate constant for the status-light gap. That only makes sense if the lights are meant to space differently from the lists, and nothing on this page suggests that. The comment already implies one pitch for everything, so a single constant is the honest model. I will rewrite the comment to say that the pitch is 21 + 5 = 26 px for status lights and for history and trace rows alike.

Behaviour should not change. Every computed Y position stays the same because the values are identical: eachRow is still 26, the header offsets are still 10, and row steps are still 26. _faultTraceFirstY is still set from the same top value in _prepareTrace. _putOnFaultTrace still starts from that stored value, so live trace updates keep lining up with the initial layout. The value-column position, nValueY, and the label sizes are not touched. Before finishing, I still need to check whether any other place on this page uses a bare 5 or 26 for vertical spacing. I also need to check that no other code depended on the local nPaddingY names. Those locals are method-scoped, so that should be safe.

A test should pin down the resulting layout rather than the constants. After laying out the status lights for one drive, consecutive rows should be exactly _nTextHeight + _nPaddingY apart. After _prepareFaultHistory and _prepareTrace, the first data row should sit at the header bottom plus twice the padding, and each following row one pitch lower. A second call to _putOnFaultTrace should place rows at the same Y values as the first. A stronger version of the test would change the padding and confirm that all three panels shift together, but with a const field that is probably only practical through a layout snapshot comparison.